In the Android UI tests for distributed tasks, the screens show raw localization keys instead of real text. The tests match that output, so they wait for and assert strings like "%MobileLeftToComplete%", "%mobiletotal%", "%MobileAllComplete%", "%MobileMarkAllSubtasksComplete%" and "%MobileStars%". In effect they confirm that translations are missing. The app should show the English strings users actually see, such as "Left to complete", "total", "All complete", "Mark all subtasks complete" and "Stars". The tests should check that readable text, so a missing or broken translation fails them.

Right now the distributed-task tests read the phone's rendered screen and dialogs, and they expect unresolved resource keys wrapped in percent signs. One example is "1 %MobileLeftToComplete% (2 %mobiletotal%)" on the detail header. Another is the "%MobileMarkAllSubtasksComplete%" option in the toolbar's More dialog. A third is "0 %MobileStars%" on the rating page. So in the test host, localization lookups fall through and echo the key back. Because the assertions were written against that fallback, they pass while the user-facing text is wrong.

I want the test environment to resolve these keys the way the app does on a device. Then the screens read "2 Left to complete (2 total)", "All complete (2 total)" and "0 Stars". The fix probably belongs in how the test host loads or registers the string resources, and that is not in these test methods. That part still needs a look to find where lookups fail. I'd rather fix the resource loading than add placeholder translations to the tests, because the point is to exercise the real strings. Once resolution works, every expected string here must change to match. That includes the WaitFor anchors, like waiting for "(3 total)" or "1 Left to complete (3", not just the Assert.Contains checks. If an anchor keeps the old key, the wait never finishes.

The dialog flow needs care. The test chooses an option by its label, so "answer %MobileMarkAllSubtasksComplete%" has to become "answer Mark all subtasks complete" to match the resolved action text. The later "answer OK" confirmation already uses plain text and stays as it is. The subtask-count format stays the same, a number, the phrase, then the total in parentheses, so only the words inside change. Capitalisation matters. The keys mix "Mobile…" and a lowercase "mobiletotal", and the resolved words have to match what the resources actually contain, "Left to complete" with a capital L and "total" in lowercase.

The tests should pin down three things. First, the detail screen shows the left-to-complete and total counts in English before and after marking all subtasks complete. Second, the More menu offers "Mark all subtasks complete" by that label. Third, the rating page starts at "0 Stars", and saving four stars reduces the left count from 2 to 1 out of 3. Other tests in this suite may still expect percent-wrapped keys and would need the same update. I should search the suite for the pattern.